The wall-configuration command misbehaves in several ways. The wall list window never shows its intended title ("Configurer les contre cloisons" and its counterpart) in the caption. Whatever wall type the user picks in the grid is saved as "no choice" (-1). If the user answers No to an early warning but Yes to a later one, the analysis still runs. The selection and progress dialogs are never disposed after use. The title should appear, the picked type should be saved, a single No should stop the analysis, and the dialogs should be released. The sibling command has the same faults and needs the same fixes.

Right now the command opens a selection dialog, reads the level-walls choice from it, and either continues or returns `Result.Succeeded`. Neither path releases the form. The progress form is shown with `ShowDialog`, and `ProgressBarLoaded` closes it. A form shown modally is only hidden when it closes, not disposed, so each run leaves its handles behind until the finalizer runs. I'll call `Dispose` on `selectionDialog` in both branches, after its values have been read, and on `Progress` right after `ShowDialog` returns. A `using` block would also work, but `selectionDialog` is read inside an if/else that returns early. Explicit calls at each exit keep the existing structure and make it clear the values are read first.

The title bug is simple. The code assigns `mWallListDialog.Name`, which is the control's internal identifier and not its caption. It should assign `Text`.

The wall-type bug is more subtle. After OK, the code reads column 3 of each row as a `DataGridViewComboBoxCell` and stores `Items.IndexOf(Value)`. The grid fills that column through `DataSource`, so `Items` stays empty and `IndexOf` always returns -1. Every user choice is therefore lost. Instead I'll cast `DataSource` to `System.Collections.IList` and look the value up there. A value that isn't in the list still gives -1, as before. This depends on the data source being a list of the same names the cell shows, which seems likely but I should confirm where the column is populated. I also need to update the comment on that line.

For the warnings, `dialogResult` starts as `TaskDialogResult.None`. Each flagged state (`KStateRoomUnitialized`, `kStateMultipleRoomConfigurations`, `kStateMultipleLevels`) shows a Yes/No dialog and overwrites the result, so only the last answer counts. The comment above even states this, but it is clearly not the intent: someone who answers No expects the analysis to stop. I'll guard each later check with `dialogResult != TaskDialogResult.No`. That way no further dialog appears after a No, the result stays No, and the method returns false. With no flags set, nothing is shown, the result stays None, and the method returns true as it does now. If there are more checks below the multiple-levels one, they need the same guard. I'll also rewrite the comment so it describes the new flow.

The sibling command has the same structure (`archiRequestDialog`, `Progress`, `Name` used as the title, `Items.IndexOf`, and last-answer-wins on `dlgResponse`), so it needs the same fixes. Tests should check three things. First, a type chosen in the grid is stored as its position in the data source, and an unknown value gives -1. Second, a No to the first warning ends the sequence and the method returns false. Third, the caption shows the chosen title.